The design-time code loads its localized captions, hints and error messages through a helper on Elrevia.Delphi.Units.System whose name is an unreadable hash, __n1ed976cf218efd4876055e6d. Nobody reading a verb-caption switch or an exception message can tell from the call that it fetches a resource string. Some call sites also use other hash-named helpers, for getting a class reference and an object's class. The call sites should read plainly, naming what they do, with exactly the same behaviour and the same resource keys. This matters for maintainability and for anyone localizing the designer.

In this file, two methods switch on a verb index. The first fills in the caption and the second the hint. Cases 0, 1, 3 and 4 each call Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with typeof(TreeIntf) and a key such as "Elrevia.Vcl.Design.TreeIntf:sAdd" or "Elrevia.Vcl.Design.TreeIntf:sHintMoveDown". Any other index falls to the default branch and returns an empty string. The call clearly resolves a resource string from a type and a qualified key, but the name says nothing about that. The same opaque call appears across the design units: the TreeIntf caption helpers, Designer.ValidateDeletable, the DbxCtrlsReg verb captions, VclFormDesigner.ShowControlHelp, the DesignEditors submenus, DBDrvEd's form caption and Interop's error and no-caption text.

The cause is purely naming. I want the helper exposed as LoadResString, the conventional Delphi name for loading a resourcestring, and every call site pointed at it. I could keep the hashed name and add a comment at each site, or add a wrapper that forwards to it. Both leave the unreadable identifier as the real entry point and double the surface. Renaming the helper itself and updating callers is cleaner. The Interop unit also calls hashed helpers for a class reference and an object's class. I will point those at GetClassReference, which other call sites already use, and at ClassOfObject, so that file reads consistently too. Whether the System unit needs a rename or a new alias probably needs a look there. The callers in this file change regardless.

Edge cases are few because the arguments stay identical. Each call keeps its owning type, typeof(TreeIntf) here, and its key string, unchanged. Case 2, the gap in both switches, stays unhandled and still falls to the default empty string, as do indices beyond 4. The edit must not touch any key text, or a lookup will quietly miss. Other design files beyond those I have listed probably call the old name too. I need to search the whole project for __n1ed976cf218efd4876055e6d and the other hashed helpers so nothing is left calling a name that may no longer exist. The build will catch any I miss if the old name goes away.

A test should pin down that the caption method returns the resource text for indices 0, 1, 3 and 4 and an empty string for 2. It should do the same for the hint method. It should also check that the Interop no-caption formatting and the invalid-category-wildcard exception still produce the same messages.